When "Save As" for a module's configuration fails, the user is never told. If the configuration file isn't written, the dialog simply closes as though it worked. Other failures, such as being denied a registry write without administrator rights, only go to the console, which nobody sees in the GUI. I want every failed save, including a file that silently wasn't written, reported to the user through the application's normal event reporting so they know their configuration wasn't saved.

SaveAs has two branches, one for a remote module and one for a local module in a slot. Each builds a folder path from the chosen file name, stores it in Document.remoteConfigPath or Document.autoConfigPath, and calls OffLineIO.SaveSlotConfig. It then remembers the folder under HKEY_LOCAL_MACHINE. Everything sits in one try block, and the catch only writes to Console. OffLineIO.SaveSlotConfig returns a bool, and the code ignores it, so a write that fails without throwing looks the same as success. It also carries on to write the registry as if the file exists.

I'll check the return value in both branches and throw an IOException naming the path and file when it is false. That sends the failure down the same route as real exceptions and stops the registry write for a file that doesn't exist. Then the catch reports ex.Message through EventCenter.Raise, with a "Save Config File as … Failed" caption, in place of Console.WriteLine. I prefer throwing to raising an event at each call site because it keeps one reporting point and skips the registry step. The doc comment needs updating to match. Cancelling the dialog or having no config commands still writes nothing and raises nothing.

SaveSlotConfig's other callers probably ignore its result too and may deserve a look. Tests should check three cases. A false return from SaveSlotConfig raises an event and leaves the registry untouched. A registry exception raises an event. A normal save raises nothing.